Closing a leave year cannot finish, because the employee side of the data layer is missing two steps the year closure relies on. It needs to clear out an employee's leave policies that begin inside the year being closed, so that the new policies the closure hands out do not pile up on top of the old ones. It also needs to count how many of an employee's processed attendance days in a date range fall under the day types a leave rule counts, such as present days, weekly offs, holidays or leave. Without these steps, year-end balances cannot be rebuilt.

Right now this part of EmployeeEventData only passes payroll processing through to MonthClosureEventData. The year closure code, which is being filled in next to it in YearClosureEventdata and YearSettingsEventData, probably calls two employee-level operations under fixed names and signatures. I will check those callers to confirm the names and signatures. I am adding them as another partial of the same class, so the existing payroll method stays untouched.

For the delete, a policy belongs to the year when its From_Date lies between the year's From_Date and To_Date in TA_Tbl_YearSettings, bounds included. The detail rows in TA_Tbl_EmpLeavePolicyDetails go first and the TA_Tbl_EmpLeavePolicy headers second, both in one batch. That way no details are left orphaned. Joining the year row by id inside the SQL saves a separate read of the year's dates.

For the count, the types argument is a comma list of quoted names. 'Present', 'Weekly Off', and 'Holiday' or 'RH' map onto the processed-data codes P, WO and H. Anything left over after stripping those names is taken to be leave type names, and those map to L. This means any leave row counts, not just the named leave types, and that needs a look against what the callers expect. TA_Tbl_ProcessedData keeps `Date` as dd/mm/yyyy text, so I parse it with str_to_date before comparing it to the range. The employee is matched through SwipeCardNo to Employee_Code_Id, and find_in_set tests the codes.

An empty or null types string gives no codes, so the count is zero. The fromDate and toDate strings go through DateTime.Parse, which depends on culture. Tests should pin down three things. First, only policies starting inside the year are removed, together with their details. Second, the range bounds are inclusive. Third, each type name maps to the right code.